When the reader reports a header country number, the driver resolves the country by treating that number as a position in the country list. A number that isn't a list position picks the wrong country or fails. It should resolve the country whose keyword matches the reported number.

Right now the code pulls the number out of headInfo[2], between i_startIndex_l + 2 and i_endIndex_l. It stores it in HeadCountryIndex via Convert.ToInt32. Then it reads T_UHF_Country_List.CountryList[HeadCountryIndex].country. That ties the meaning of the number to where each entry sits in the list. Any reordering, gap or non-zero-based numbering silently yields a different country. Only an index below zero or past the end throws. Each entry already has a keyword, so I'll find the entry whose keyword equals the extracted string s_index_l with FindIndex and use its country. HeadCountryIndex stays the parsed integer.

One edge case is leading zeros or spaces. The string comparison won't normalize them, while Convert.ToInt32 would. It's probably worth checking how keywords are formatted. If nothing matches, FindIndex returns -1 and the indexer throws, which the existing catch handles. A test should cover a number whose keyword entry isn't at that list position, and an unknown number that ends up in the catch path.